The web test suite exercises the asset pages end to end but has nothing for components. Creating a component, finding it through the search page, editing it, saving it as a predefined template, building a new component from that template, attaching it to an asset and detaching it, and deleting it after confirmation are all untested. Regressions in the component workflow would go unnoticed. I want an end-to-end test that drives the component pages the way a user does and checks the database after each step. The existing asset test's missing-ID check should also accept the categorization prompt.

The test class already has helpers for a browser-like session: Admin() logs in, GetPage and PostBack drive WebForms postbacks with form fields and event targets, Msg pulls out the page message, Field reads an input's value, Q runs a scalar query, and RowLink finds the link for a grid row. The asset test uses these to cover the whole asset lifecycle, and NewAsset already creates an asset with a given tag. Components have no coverage at all, even though their pages follow the same pattern: a detail page, a search page, a predefined-template page, and a page that links a component to an asset.

I'll follow the asset test's structure and not invent a new style. The component page cascades like the asset page: choosing a class repopulates Type, and choosing a status repopulates StatusReason. So building a component takes the class postback, then the status postback, then a save with ID, name, type, reason and priority. I'll wrap that in a NewComponent helper so the setup isn't repeated, and add an OpenComponent helper that runs a QuickSearch by ID on ComponentSearch.aspx and follows the matching row link. Each step checks the database directly: the saved Type is "Disk", a changed Location persists, a template gets a negative ComponentID, and a copy made from the template keeps the Location and gets a positive ID.

Attach and detach is the awkward part. ComponentAsset.aspx lists available assets in a grid, and selecting a row is a postback whose target is a control path like DataGrid1$ctlNN$ctlNN. RowLink may not fit here, since the row's text is the asset tag and the select control may not be the first link. So I'll write RowAction. It isolates the table with the given grid id, walks its rows, finds the one containing the text as a whole cell value (">text<"), and returns the last __doPostBack target in that row. The grid id is a parameter defaulting to DataGrid1 in case the page uses another grid. If no row matches, it fails with a message that names the text and the grid, so the cause is clear. Using the last link assumes the select link comes after any others in the row. That holds for these grids as far as I know, but it's worth a check if a layout changes.

After a row is selected, AddAsset should become enabled. I'll add a small Enabled helper that finds the input by name and returns true only if the tag exists and has no disabled attribute. A missing input counts as not enabled, so the assertion fails instead of passing by accident. Detaching selects the row again, clicks RemoveAsset, confirms with YesClick, and the test checks that ComponentAssetID is empty. I'll use coalesce so a NULL and an empty string both compare equal to "".

Deletion mirrors the asset test: after DeleteComponent the row still exists, and only after Yes does the count drop to zero. Template rows aren't removed by the UI flow, so the test cleans them up directly, just as the asset test does.

The missing-ID check also needs care. The save handler may complain about a missing categorization before it looks at the ID. For both the asset and component checks, the assertion should accept either message through a regex match, so it tests that the save is refused, not the order of validation.